The projector geometry code compares setup values such as Projector_HKeystone, Projector_VKeystone, Projector_Pincushion, Projector_Rotation and the diagonal bottom-right corner coordinates against a bare -500 to decide whether the device has reported them yet. The same magic number, along with -600 for device errors, is scattered across the setup defaults and the other property forms. Nothing says what these numbers mean, and they can drift apart. Every check should use one shared, named meaning of "not yet received from the device", with no change in behaviour.

Right now the projector section of this form checks several values against -500. If setup.Projector_HKeystone, Projector_VKeystone or Projector_Pincushion is still -500, it sets close to false, presumably to keep the waiting state open until the device answers. Otherwise it pushes the value into the matching kSlider via setLevel. The diagonal bottom-right X and Y work the same way for the nudDiagonalBRX/BRY controls. Pincushion-only mode and rotation mode do the same for their single parameter. The -500 is a sentinel that the setup object uses as the default for its fields, and the reply parser elsewhere writes -600 for an error code of 3.

The setup class is moving its defaults to a shared ParamValue enumeration, with UNINITIALIZED for "not received" and ERROR for "device reported an error". The image form already tests against both names, so this form has to follow. If it doesn't, changing the enum's underlying value later would quietly break these checks. I'm casting the enum to int at each comparison rather than turning the setup fields into enum types. Those fields hold real slider and numeric values, so they have to stay int. The cast costs very little.

The underlying value of ParamValue.UNINITIALIZED has to stay -500. If it doesn't, any stored or transmitted setup could be misread, and the enum definition still needs a look to confirm this. This form checks only the uninitialized case and never the error case. I'm keeping that as it is, because adding ERROR handling would change behaviour. A test should check two things: a freshly constructed setup leaves close false for each projector mode, and real values, including negative ones other than the sentinel, reach the sliders and numeric controls unchanged.